The notice hub is a single CRMClass instance that every remote caller shares, and each caller runs on its own thread. When clients join while a message is being broadcast, some registrations can be lost or the broadcast can fail. When two callers poll the same reader at once, a message can be delivered twice or dropped. The hub needs to keep every client that joins and hand out each message exactly once under concurrent calls.

CRMClass keeps its registrations in a plain List<CRMClient>, m_lstClients, reached through Clients. SetMessage walks that list by index and appends to each ReceiveClient's Messages list. ClientAdd appends to Clients with no coordination, and ClientGet and ClientExists scan it the same way. Remote calls arrive on separate threads, so a ClientAdd can race another ClientAdd and lose an entry, or race the broadcast loop while it is iterating. GetMessage probably takes the first queued message and removes it, so two pollers on one key can both read the same head before either removes it. I'm adding one private lock object and putting every read or write of the list and the per-client queues under it. A per-client lock or concurrent collections would also work, but Clients and Messages look like they are exposed as plain lists, and a single lock keeps the whole read-then-remove step atomic without changing those types. GetMessage and any other member that touches the queues still needs a look, so the take-and-remove happens inside the same lock.

The test runs two tasks that each add 5000 SendClients and two tasks that poll one ReceiveClient, while the main thread sends 5000 messages. It then checks for 10001 clients, 5000 received messages, and 5000 distinct ones. The pollers keep running until sending has finished and the queue is empty, so late messages are still collected.